Some locals in the order code have names that say nothing about their job. In the lookup that gathers an order and the orders split from it, the requested order sits in `byId`. In the code that builds external order number candidates, the check for whether the marketplace name is appended after a blank is a bare `flag`, used in three places. Readers have to trace back to work out what these mean. The names should say what the values are, and behaviour must not change.

Today the split-order lookup fetches `TAuftrag.GetById(wawi, id)` into `byId`, adds it to the list if it is not null, and then appends the split-off orders. The comment says the requested order stays first. In the external number builder, `flag` is true when `UseMarketplaceOrderIdStrategy` equals `AttachToExternal`. It then decides three times whether `shopId + " " + marketplaceName` is used or plain `shopId`: once for `external`, and twice in the branches that set `str1`, both with and without `useMarketplaceOrderId`. The nearby comment already describes this as the append-with-space strategy, but the variable name gives no hint of it, so every `if (flag)` makes the reader scroll back up.

I'll rename `byId` to `requestedAuftrag`, which matches the comment's wording "the requested order". I'll rename `flag` to `attachMarketplaceName`, which says what the condition means rather than how it is computed. I considered inlining the enum comparison at each use instead, but that would repeat a long expression three times. One well-named local is clearer. The `str` temporaries could be tidied too, but I'll leave them so this stays a pure rename. A similar cleanup of `text2` to `reason` in the inactive-reason loops elsewhere belongs with this one.

Every use has to be renamed: the declaration, the `if` before `external`, and both checks in the `str1` block. The compiler will flag any I miss. No logic changes, so existing tests for external number candidates and split-order lookup should pass unchanged. A useful test would pin "1001 Amazon" for shopId "1001" and marketplace "Amazon" under `AttachToExternal`, and check that the requested order comes first in the lookup result.